The help panel's odds pages show no symbol pays. The START_GAME reply already carries the server's pay table, each symbol's odds by count, but the game never keeps it. Players should see the real pays, five of a kind first, from that reply.

Right now the START_GAME handler in MainGameHost reads the view into m_ResultAry and the pending game_state, but it ignores the "odds" entry. That leaves gameData.sceneData.OddsDic empty, and the help's odds page, which probably reads from it, has nothing to fill its boxes with. The fix is to read data["odds"] as an IDictionary when it is present and build a fresh Dictionary<int, List<int>>. Its keys are converted with Convert.ToInt32, because the JSON keys arrive as strings like "10". Its values go through the existing ToIntArray helper. If the entry is missing, I leave OddsDic untouched rather than clearing it.

The test side adds an ODDS page to the help prefab with eight GameHelperOddBox children. I should check that the first box's label matches the server's symbol 10 pays, listed from highest count down and skipping zero pays.